When a user is sold a bus pass, the document line charges the product's list price and ignores the pricing rules that apply to that user. A user with a 50 % discount on the pass product still pays the full 20.00. The sale should charge the price the product's rules give for this user and account, as every other sale does.

VendaPasse builds the line's price by hand as a PrecoProduto from produto.PrecoSemIva and produto.PrecoComIva, with zeros for the other arguments. That is the product's plain price. It bypasses every per-user or per-account rule, such as a ProdutoDesconto of type Utilizador. The product's business object already has GetPrecoProduto(conta, utilizador, …), which applies those rules. So I want to get the normal conta first, as the method already does, and ask produto.GetBusiness().GetPrecoProduto(conta, _utilizador, 0) for the price. I pass 0 for the last argument. Rebuilding the discount logic in this method would duplicate rules and drift from them. I also update the summary so it says the price comes from the product's rules.

The test should sell a pass through the passes list's Novo/Ok flow. The setup is a product priced 20 with VAT included, a 50 % user discount, and a series configured for postos. It should then check that the new pending sale's document line refers to the pass product and has a unit price of 10. The test also sets Params.ProdutoPasse, and it should restore the previous value afterwards.